Event handlers across the reader and UI components carry an unclear suffix, "SelectedIndegalmeZad", where the conventional WinForms "SelectedIndexChanged" is expected. In at least one place the odd name is even used as the event itself. This makes the handlers hard to find and search for, and it breaks the naming convention. The handlers should use the standard name consistently and keep exactly the same behaviour.

In this file, the code that reuses an empty tab page or adds a new `TabPageEx` detaches `MainTabControl_SelectedIndegalmeZad` from `MainTabControl.SelectedIndexChanged`. It then sets `SelectedTab` or `SelectedIndex` and reattaches the handler. The comment explains why: selecting the page must not run the page-change logic before a chart exists. The handler method itself is defined in another part of the class. That definition is being renamed to `MainTabControl_SelectedIndexChanged`, so every `-=` and `+=` here has to use the new name in the same step, or the build breaks. I keep each detach–select–reattach sequence exactly as it is and rename only the method reference.

Removing a freshly created `EventHandler` still works after the rename, because delegate equality compares the target and the method, not the name. Other files need the same treatment. This includes the combo-box and tab-control handlers, and the `FilterComboBox` subscription that uses the odd name as the event name. The rest of the project still needs a search for any remaining "Indegalme" references, such as designer files or comments. A test should confirm the project builds. It should also confirm that after a tab is added or reused, the handler is attached exactly once, so that later tab switches fire it a single time.